The pack test stops once it has checked what the server stored. Nothing yet covers what the player actually sees when a pack opens, because the pack scene loads empty in the test world. The test should go through the whole reveal: the menu camera turns off, the pack opens, each reward card is shown, and the summary screen lists the cards with the card counter at zero. Closing the scene should bring back the menu camera, leave no rewards pending and put the menu back up. This flow is what players see after every purchase, so a regression in it should fail a test.

Right now the pack test buys a pack and compares credits, cash and player IDs with the stored JSON. The pack and upgrade scenes are registered with a null builder, so they load with no objects. PackOpening and PackSceneManager then have nothing to drive: no card prefabs, no summary canvas and no card count box. The test can't get any further than the stored data. I'm giving the pack scene (and the upgrade scene with it) a real builder, and describing the prefabs the code copies, such as PlayerCard, MoneyCard and CardProgressBar, in the prefab notation. MenuSceneChanger also loads and unloads the pack scene once at start, so PackOpening.PackSceneLoaded treats a later purchase as a second load.

Unity drives the reveal through taps and animation events. The test calls those entry points itself, in the order the animations would fire them. First PerformPackOpeningStep together with DoneOpeningPack, then one DoneShowingCard plus a step for each reward, then DrawPackSummaryScreen, DoneShowingSummary and a final step. Frames.Step is placed between them where the code waits a frame. Simulating the animators would be slow and fragile. Calling the events directly keeps the test fixed to what the scene code actually does.

The test should check that rewardCount equals the added players plus the level-progress players plus one each for a positive cash or credit bonus. That ties the loop count to the data. The summary may show fewer cards than there are rewards, so the test expects the smaller of rewardCount and 20 filled SummaryCard slots. At the end, the PackSceneManager object should be gone, the menu camera enabled again, rewardCount zero, and the menu back up.